The fractal SDF nodes (Mandelbulb, Menger, kaleidoscopic IFS) each keep two copies of their colour, and the IFS node also two copies of its offset. One copy is the public property that callers read. The other is a private mutable field that the distance evaluation actually uses. Nothing keeps the two in step, so a later edit could make a node report one colour or offset and render another. Each node should have one source of truth for these values, and evaluation should use exactly what the node exposes. Rendered output must not change.

Right now each of these primary-constructor classes initialises a non-readonly field such as `_color` from the `color` parameter. It also initialises a get-only auto-property from the same parameter: `Color { get; } = color` on MengerNode, and probably the same on the other two. KaleidoscopicIfsNode does this for `offset` as well, with `_offset` next to `Offset`. `Evaluate` reads the fields, while anything outside the class, such as serialisation or inspection, can only see the properties. The two currently hold the same value because neither is reassigned. But the fields are not `readonly`, so nothing stops a future change from writing to one and not the other.

The problem is duplicated state, not broken behaviour. The clamped values like `_iterations`, `_scale`, `_power` and `_bailout` follow a consistent pattern: a readonly field holding the sanitised value, with an expression-bodied property over it. Colour and offset are not clamped at all, so a separate field gives nothing beyond what the auto-property's own backing field already holds.

I could go two ways. I could mark `_color` and `_offset` readonly and turn the properties into `=> _color`, which would match the clamped members. Or I could drop the fields and have `Evaluate` read `Color` and `Offset` directly. I prefer the second. The auto-properties already exist and are already the public contract, so removing the fields leaves one declaration per value and nothing to keep aligned. It only costs a getter call per use. For a trivial auto-property the JIT should inline that, so the hot `Evaluate` path should not get slower. In MandelbulbNode `Color` is read twice for the lerp and in KaleidoscopicIfsNode `Offset` is read once per iteration. Both are cheap struct copies.

There are no edge cases about values here, because the properties are initialised from the same parameters the fields were, with no clamping on either side. So `Evaluate` will see bit-identical inputs. The one thing to confirm is that MandelbulbNode and KaleidoscopicIfsNode really declare a `Color` property. I expect they do, given the Menger node, but I will check before deleting the fields, or the build breaks. I also need to check that nothing else in these classes still refers to `_color` or `_offset`, such as a clone or equality helper.

Other node classes probably have the same shape and should get the same cleanup in this pass. MandelbrotExtrusionNode keeps `_cOffset` and `_color` beside `COffset` and `Color`. BooleanNode keeps a mutable `_mode` beside `Mode`, and TransformNode keeps `_child` beside `Child`. In each case the internal use should switch to the public property so every node follows one convention. Small naming cleanups nearby, like giving BoxNode's `_b` a descriptive name, fit the same pass but change no behaviour.

Tests should pin down that nothing changes. For MengerNode, the sample colour from `Evaluate` at any point should equal `Color`. For MandelbulbNode, the sample colour should lie on the lerp between 0.55 and 1.35 times `Color`, as set by the iteration count. For KaleidoscopicIfsNode, distances at a few fixed points should match values recorded before the change, for a non-zero offset, so the fold still uses `Offset`. A check that colour and distance agree with the constructor arguments for each node guards against the duplication coming back.